Loading a colour scheme from colors.cnf hangs the program when the matching scheme has fewer than five colour lines before the file ends. Short schemes at the end of the file should load whatever colours they list and then stop.

When a line's first two characters match iScheme, the inner loop keeps calling objSR.ReadLine() until iKount reaches 5. Only lines containing "=" raise iKount. If the file runs out first, ReadLine returns Nothing. InStr on that gives 0, so the count never moves and the loop spins forever. A scheme with one or two entries at the end of the file is enough to lock up GetColors.

I'll add a second exit condition to the loop: keep going while iKount < 5 and strLine IsNot Nothing. The condition is tested before each read. On entry strLine still holds the header line, so it is never Nothing there. After the read that hits end of file, the body sees no "=" and the next test ends the loop. Plain And is fine, because neither operand can throw. I considered counting lines or checking objSR.EndOfStream instead. Testing the value actually read keeps the fix inside the existing loop. The surrounding outer read loop probably sees the end of file next, but that still needs a look.

A test should write a scheme "01 Short" that has a single Background= entry. GetColors("01") should then return and apply that background colour to the content panel.